The "Dışa Aktar" entry in the grid's context menu is wired to a public handler whose name has a typo ("Excle") and does not match the Turkish menu label. The handler should get a correctly spelled name that matches the menu entry, so the component's public surface reads consistently.

The context menu builds a "Dışa Aktar" item and attaches OnExportOnExcle_Xlsx_Click as its click handler. That method opens a SaveFileDialog to export the data. The name misspells Excel and ties the handler to one format, while the label is generic and the neighbouring handlers, such as OnSutunlariGenislet_Click and OnVarsayilanGorunum_Click, follow a Turkish-label-plus-_Click pattern. I rename it to OnDisaAktar_Click so it matches that pattern. The body stays as it is.

Because the method is public, other files that call it or subscribe to it by name would break, and the other files changing together probably handle those callers. I still need to search the project for OnExportOnExcle_Xlsx_Click, including designer files and form code, and update every reference. I leave no old-name alias behind, since it would keep the typo alive. A test or a manual check should confirm that clicking "Dışa Aktar" still opens the save dialog and produces the same export.